When the tool passes a config folder path that ends in a backslash to its second instance, the path arrives mangled. The closing quote gets escaped, and the trailing backslash turns into a stray quote. The folder should reach the second instance exactly as given, trailing backslash included.

The program starts a second copy of itself with Program.OPT_SET_CFG followed by tsCfgDir wrapped in double quotes, then waits for that process to exit. Windows-style argument parsing treats a backslash right before a quote as escaping the quote. So a path like C:\cfg\ produces C:\cfg\" on the command line, and the receiving instance reads a literal quote instead of the end of the argument. Only runs of backslashes directly before the closing quote matter. Backslashes elsewhere in the path are taken literally, so I double just the trailing run and leave the rest alone. A single regex replace on the end of the string covers one or more trailing backslashes.

I build the quoted argument once and use it for both the log line and Process.Start, so the log shows what is really passed. Paths containing embedded quotes are not handled here. A test should start the tool with a config dir ending in a backslash and check that the stored ConfigDirectory.txt holds the path with exactly one trailing backslash.